Several members of the main window class have opaque names that say nothing about what they are: the open document window list, the library window, the routine that opens or activates a document, the routine that loads a circuit document, and the routine that refreshes project tabs. Anyone reading or changing the code has to trace each one back to find out what it means, and mistakes creep in. These members should get descriptive names, used consistently in every file of the partial class, with no change in behaviour.

The main frame is split across several partial-class files, and they all refer to the same few members under unclear names. `_f1a42_` is iterated as the collection of open `ChildFrame` or `DrawingView` windows. `_f14db_` is the library window, the one with `IsOpen`, `GetProjects`, `RedrawNetList`, `FillSymLibGraphics` and `sym_lib_graphics`. `_f1d68_` opens a file, or activates it if it is already open, and returns the `DrawingView`. `_fdea_` loads an `FTCircuit` from a file name. `_f1dc2_` refreshes the project tabs. I plan to rename these to `DrawingViews`, `libraryWindow`, `OpenDocument`, `LoadCircuitDocument` and `UpdateProjectTabs`. A pure rename keeps the logic exactly as it is, including the key handlers that return early while `libraryWindow.IsOpen` is true. I'm not wrapping the members in new accessors, because that would add indirection where none is needed.

A rename only works if it is complete. Both overloads of `OpenDocument` and both overloads of `LoadCircuitDocument` must be renamed together, so that the convenience overloads still forward to the full ones. Every partial file of the main frame has to be updated. Delegate constructions that take `libraryWindow` methods as arguments, such as the one in the product database dialog setup, also need the new name. I still need to search the rest of the project for outside callers of `OpenDocument` and `LoadCircuitDocument`, since both are public. I also need to check for reflection, serialization or designer files that refer to these names by string. Inner members that still have unclear names, such as `_f135a_` on the library window, stay as they are for now.

No test should need new behaviour. A clean build is the main check, because any missed reference fails to compile. After that, a quick smoke test should confirm the result: opening a circuit, re-activating an already open file, copying a selection, and confirming that key presses are ignored while the library window is open.